In the add-cashier form, opening the cashier name editor sets the main-window freeze flag from a background thread, not from the UI thread that its bindings live on. This can break or delay the freeze, and it is fragile. The freeze should always be set on the UI thread. Also, if the throttled client or supplier search refresh fails, the exception should go to the application's standard reactive error handler and must not escape and crash the app.

In the constructor, `IsFreezeMainWindow` follows `IsOpenAddEditCashierNamesView` through `Throttle(150 ms)`. `Throttle` emits on the default scheduler's timer thread. So the subscription sets `IsFreezeMainWindow`, and its PropertyChanged fires, off the UI thread. The client and supplier search pipelines already use `ObserveOn(RxApp.MainThreadScheduler)` after their throttle. The freeze pipeline is simply missing that step, so I add it between `Throttle` and `Subscribe`. A test should pin this down. It creates the form, waits for `ProjectList` to load, and hooks PropertyChanged for `IsFreezeMainWindow` to record `Dispatcher.UIThread.CheckAccess()`. It then executes `OpenAddCashierNamesViewCommand`, waits until the flag has been recorded, and asserts it was true.

While I'm here, the two search subscriptions use `async void` lambdas. An exception from `AdjustClientSearchResults` or `AdjustSupplierSearchResults` would be rethrown on the synchronization context and could take the process down. I could use an async-aware pattern with SelectMany or a ReactiveCommand, but that changes how overlapping searches behave, and I'd rather leave that alone. The smaller change is to call the method and attach a `ContinueWith` with `OnlyOnFaulted`. The continuation passes `t.Exception.Flatten()` to `RxApp.DefaultExceptionHandler`, so failures take the usual ReactiveUI error path. In that continuation a faulted task always has an exception, so the null-forgiving operator is justified. The continuation may run on a pool thread, which is probably acceptable for the exception handler, but that may need a check.